When a client is added to a cluster, the job's configuration only carries the warehouse connection. It cannot say which warehouse schemas hold customer data, where the program writes or imports, where the PII vault lives, which extra schemas are read, or the database mode. The client's row therefore cannot record them. The configuration needs to carry these values so the new client is set up completely.

Today the configuration parameters for the processors hold an OperationalDatabase settings object and a MainDatabase connection. There is nothing per-schema. AddClientJob can reach the warehouse, but it cannot record on the client's row where customer data is read, where output goes, or where imports land. The new test expects DataWarehouseSchema, DataWarehouseWriteSchema and DataImportSchema on the row after the job runs, and the status set to Ready. So the configuration has to supply MainDatabaseSchema, WriteSchema, DataImportSchema, PIIVaultSchema, a list for AdditionalSchema, and the ClientDatabaseMode. That mode type lives in PelneRex.Shared.ClientAccess, which needs a new using, and the list type needs System.Collections.Generic.

I am making these plain properties next to MainDatabase rather than folding them into DatabaseConnectionParameters. That class describes how to connect, while these values describe what the client's row records. I am leaving DataImportSchema unset by default. The test sets only MainDatabaseSchema and WriteSchema, yet expects DataImportSchema to equal the write schema. So the job probably falls back to WriteSchema when DataImportSchema is empty, and the doc comment should say so. AdditionalSchema also stays null by default, so the job probably has to tolerate null. The job itself has to read these values, which still needs a look. The test should pin down that the row ends up Ready with the right schemas, and that the warehouse can be reached through that row.